The OnGUI code in the Manager class is hard to read. Every Rect for the welcome box, the menu logo, the HOST and JOIN buttons, the IP field, the waiting and timed-out boxes and the OK button wraps each coordinate in an explicit float cast. Every GUILayout call passes an empty GUILayoutOption array. This noise hides the actual layout numbers and makes future UI tweaks error-prone. I want this GUI code tidied into plain, idiomatic Unity calls. On-screen positions, sizes, text limits and behaviour must stay exactly as they are today.

Right now the GUI code builds every screen-centred rectangle with expressions like `(float)(Screen.width / 2 - 200)`. The cast wraps the whole parenthesised expression. So the arithmetic is done in integers first: Screen.width is halved with integer division and the offset is subtracted. Only the final int becomes a float. The layout calls, such as GUILayout.BeginHorizontal, GUILayout.Label and GUILayout.TextField, each pass `new GUILayoutOption[0]` as their last argument. Neither of these affects behaviour. They only add clutter, which makes it hard to see the offsets and sizes that matter when adjusting the menu.

The float casts can go. Rect's constructor takes floats, and C# converts int to float implicitly. Without the cast, the expression `Screen.width / 2 - 200` is still evaluated entirely in int, then converted when bound to the parameter. The value that reaches Rect is the same as before, including the truncation from the integer division on odd screen widths. The one thing I have to avoid is rewriting any of these as `Screen.width / 2f` or similar. That would switch to float division and shift elements by half a pixel on odd resolutions. It would be a behaviour change disguised as cleanup. The logo's `128 * 2` offset stays as written. It is a constant int expression, and folding it isn't needed.

The empty option arrays can go because these GUILayout overloads take a `params GUILayoutOption[]` parameter. Calling them with no trailing argument makes the compiler supply an empty array, which is what is passed today. The other arguments must be kept exactly. GUI.TextField for ipStr keeps its maximum length of 15, and GUILayout.TextField for chatStr keeps its maximum length of 100. Dropping the trailing array must not change which overload is chosen. Since both the int max-length overload and the params parameter still match, it won't. The float literals for widths and heights, such as 400f, 500f, 75f and 50f, are already clean and stay as they are.

Everything else in this method stays as it is: the status switch, the host and join socket calls, the Return-key chat handling, and disabling movement and headML. I'm deliberately keeping the scope to the GUI calls in these branches. I won't restructure the layout into computed variables or pull out a helper for centred rectangles, even though the repetition invites it. Doing that in the same pass would make it harder to confirm that nothing moved. The message typo "appriciated" is user-visible text, so it also stays untouched here.

Because the change is purely syntactic, the risk lies in accidentally changing an operand, an offset or a limit while editing many similar lines. I'll check each rectangle against its old form: the same sign and offset on each axis, the same width and height. I'll also check that every BeginHorizontal still has its matching EndHorizontal where one existed before. The case 0 BeginHorizontal's pairing should get a look while I'm there, but I won't alter it.

For verification, the project should compile without new warnings. A visual check of each status screen should show identical placement: the main menu with the logo, the HOST and JOIN row, the waiting box, the chat view with its messages, the timed-out box with OK, and both welcome boxes. The check is worth doing at an odd screen width too, to confirm the integer-division rounding is preserved. Input limits of 15 characters for the IP field and 100 for chat should still hold.